The shader declarations in the Direct3D11 renderers disagree on how they name shader stages. Some classes describe their stages with short codes, others with one-word names, and this sprite class also declares its stages with plain shader types where neighbouring classes use the resource wrappers. Because of this, copying a declaration from one class to another does not compile, and the stage kinds read differently in each file. Every shader declaration should use one consistent, spelled-out stage naming. This sprite class should hold its stages in the same wrapper types as the related sprite class, with no change to which variants exist.

This class declares every shader variant it needs as an attributed field. There are four vertex variants, eight more for the two texture-slice modes, eleven geometry variants and eight pixel variants. Each field has a ShaderDescriptor that gives the file, the entry point and a stage kind, and some fields add ShaderMacro attributes. The stage kind is currently the short form, ShaderByteCodeType.VS, GS or PS. The field types are VertexShader, GeometryShader and PixelShader. The sibling geometry-source sprite class describes the same sprite geometry and pixel stages with Vertex, Geometry and Pixel, and holds them in GeometryShader and PixelShader fields. The tessellation class goes further and uses Hull and Domain.

The stage enum is probably being settled on full names: VertexShader, GeometryShader, PixelShader, HullShader and DomainShader. Every descriptor has to follow that, so in this file I rename each VS, GS and PS argument. The other half of the work is the field types. Its sibling is to hold sprite geometry and pixel stages in the resource wrappers as well, so I switch all three stages here to VertexShaderResource, GeometryShaderResource and PixelShaderResource. That way both sprite classes hold the same kind of object for the same shader file. The segment class keeps its plain shader field types for now, and in that file I only change the enum names and drop the StateObjects using directive.

The StateObjects using directive does not seem to be needed here any more, so I drop it. The remaining usings (SharpDX.Direct3D11, Core.Maths and Core.Graphics) stay. I could have added aliases that map the old names onto the new ones, but that keeps two spellings alive, which is exactly what makes these files inconsistent. A clean rename means the compiler finds every place that was missed.

The risky part is the long run of geometry variants. Their attribute blocks look almost the same, so when I edit them it is easy to attach a macro set to the wrong field. I need every field to keep exactly its current macros afterwards. gs_position_size_only and gs_position_color_size_only must still carry OUTPUT_TEXCOORD at 0. The four slice variants must still carry ENABLE_TEXTUREINDEX together with the right COLOR and SIZE flags. Likewise, each slice vertex field must keep its TEXTURESLICE_OUTPUT_MODE of 1 or 2. The pixel fields keep their files and entry points, and only the stage name and the type change.

Further down, the properties that call VS_GS_PS use these fields. I still need to check that those calls accept the resource wrappers. If they expect raw SharpDX shaders, they may need to unwrap the value, or the helper may need an overload. InjectShaders also has to support the wrapper types for vertex shaders in this class. The tessellation class already declares its vertex stage as a VertexShaderResource, which suggests it does, but I should confirm that before relying on it.

A test should build the shader set for this class through InjectShaders. It should then check that every attributed field ends up non-null and holds the stage type its descriptor names. A second check should confirm the macros: for example, the *_only geometry variants compile with texture coordinates turned off, and the slice variants compile with the texture index turned on. That guards against attributes sliding onto the wrong field while the rename is being done.